The race timer misbehaves around its edges. Extending the time should show the new value on the HUD at once. A race started again on the same timer after "TIME'S UP!" should give its countdown warning beeps and end the game again. It should not stay silent or never finish.

The race tests cover the timer's first run: the HUD opens on "LAP 1/3" and reaches "00:00" with "TIME'S UP!" and GameState.GameFinished. Two paths are untested. The first is the extendTime message sent to TEXT_TIMER. The second is a fresh OnGameStart on the same timer object after it has timed out. My guess is that the timer keeps state from its first expiry, such as a "warned" or "finished" flag or a stale display, and only resets it when the component is set up. A restart would then skip the warning and the finish.

I will fix this in the timer's own start and extend handling, not by recreating the timer for each race, so a reused object behaves the same as a new one. The tests should pin three things. After extendTime and one frame, the display reads "02:02". After a restart from OnGameStart and a wait of 240, the beep count is 10. The state is back to GameFinished.